The ward tests start by laying the foundation from (9,9) to (24,24), dragging from (9,9). That corner falls under the building panel, so the drag probably starts on UI rather than on the map. The foundation then isn't placed as expected, and every later test builds on a setup it can't trust. The setup needs to place the same foundation reliably.

StartWithFoundation opens a sandbox game with "All unlocked" ticked, resets the scenario configuration, and opens the foundations tool. It then calls Drag(9, 9, 24, 24). Drag presses at the first point and releases at the second. The corner at (9,9) is the top corner on screen, and that is where the building panel sits. So the press probably lands on the panel, not the map, and the foundation is either not started or started from the wrong tile.

The foundation is a rectangle, so any pair of opposite corners describes it. I'll drag from the right corner (9,24) to the left corner (24,9). That avoids the panel and keeps the same (9,9)-(24,24) area, so the rooms later tests look up through RoomAt stay where they are. Moving or closing the panel would change more of the setup than needed.

I'll also update the comment to say which corners are used and why. That way nobody "fixes" the drag back to the diagonal that hides under the panel. The existing ward tests will check the change: they should now find the foundation in place.